When a test script clicks an object by a bare name, it gets whichever active object with that name turns up first. If a non-clickable object shares the name with a clickable one, the click lands on the wrong thing and does nothing. A bare name should resolve to the object that actually takes a click. The explicit "#k" form should keep picking exactly the k-th match.

Find currently starts a counter at 1 and decrements it on every active object whose path matches. Without a "#k" suffix, it therefore returns the very first match in Engine.AllObjects order. Now that both the neighborhood HUD and the ending scenes build their dialog balloon through a shared helper that names it "DialogBalloon", the tests click that name. Probably other objects with the same name exist or may appear, and the first hit is not always the one with the Button. I could make callers always add "#k". Those indices shift as scenes change, though, and they are awkward to compute.

So I'll split the two modes. With "#k", counting works as before and a miss returns null. Without it, I return the first match that has a Button, a Toggle, or HasMouseScript. Failing that, I fall back to the first match, so non-clickable lookups still work. Tests should check that "click DialogBalloon" advances the dialog and that indexed names stay exact.